In the closest-point-on-segment helper of the open-bolt receiver bolt, the segment direction variable is named `ap`, even though it holds `b - a`. That suggests a vector from a to the point and makes the projection math harder to read. It should be named for what it actually holds, with behaviour left unchanged.

GetClosestPointOnSegment computes `b - a`, stores it in `ap`, and uses its squared magnitude as the divisor. It projects `point - a` onto that vector, clamps t to 0..1 and returns `a + ap * t`. The usual convention reserves `ap` for `point - a`, which also appears in the same dot product. So a reader can easily think the code dots a vector with itself, or mix up the two operands. Renaming the variable to `ab` matches the a→b segment direction and the comment's worked example.

This is a pure rename within the method's local scope. The degenerate-segment guard (sqMag below 0.000001f returns a), the clamping and the return value all stay identical, and nothing outside the method refers to the local. Existing behaviour should still hold: the comment's example of a=(0,0,0), b=(0,0,-0.1), point (0.02,0,-0.03) gives (0,0,-0.03), and coincident endpoints return a.